ProximitySensorClass lists _IProximitySensorEvents_Event among its interfaces, but managed code still cannot attach handlers to the proximity sensor's OnData and OnUnitData events on the class. Callers need both events there, so they get test results and unit data as the sensor raises them.

ProximitySensorClass is a ComImport class that names _IProximitySensorEvents_Event in its interface list and points ComSourceInterfaces at _IProximitySensorEvents. Its body does not declare the two events that interface carries, so the type does not satisfy its own declaration and no event surface exists on it. Because the class is ComImport, I declare OnData and OnUnitData as public virtual extern events and write no accessors. The runtime then routes add and remove through the event provider named by ComEventInterface, which advises a sink on the connection point for each handler added. I prefer public events over explicit interface implementations so callers can subscribe on the class itself without casting to the event interface.

Around this, I need _IProximitySensorEvents_Event itself, both halves of the provider including the Finalize that Dispose calls, and the ProximitySensorTestResults and ProximitySensorUnitData types the events deliver. The two delegate types still need a look to confirm they exist with matching signatures. The real COM object cannot be created in tests, so a test builds the provider from the ComEventInterface attribute over a managed connection point source. It should check that a raised OnUnitData reaches its handler with the same object, and that Dispose unadvises every sink.